Billing-code sheet parsing is wrong about when a sheet has no codes. A sheet with exactly one code row is rejected as empty, while a header-only sheet passes silently. Rows with a blank first cell are also read. Empty sheets should fail and blank rows should be skipped.

The emptiness check compares `dataSheet.LastRowNum` for equality with the first data index, which is 1 with a header and 0 without. `LastRowNum` is the index of the last row, not a count, so the check is off. With a header, a sheet holding one data row has `LastRowNum` 1 and is rejected. A header-only sheet has 0, which does not equal 1, so it gets through and the loop never runs. Without a header, a single-row sheet hits 0 and is rejected. A truly empty sheet also reports 0 for `LastRowNum`, so I add `PhysicalNumberOfRows == 0` to tell "no rows at all" apart from "one row at index 0". I then change the comparison to `LastRowNum <` the first index so that one data row is enough.

Inside the loop only null rows are skipped now. Rows that exist but have an empty first cell, which is common after cells are cleared in Excel, are probably turned into empty codes later on. I skip those too, with a null-safe `GetCell(0)?.ToString()`. Tests should cover an empty sheet, a header-only sheet, one data row with and without a header, and a blank row in the middle of the data.